On the entrance add page, failures are swallowed silently. If saving an entrance throws, or loading the terminal list throws, the user sees nothing and the chosen organisation level is lost. Errors should be reported to the user, and the selected level should survive for a retry.

Today the save path and the terminal lookup both use bare catch blocks with empty bodies. When the save throws, the startup script alert is never registered and the user gets no feedback at all. When SelectTerminalDetailsForEntrance("I", 0) fails, the method quietly returns whatever ds_Terminals held, and the page renders as if there were simply no terminals. I want both catches to capture the exception and pass ex.Message to the page's existing Message helper, so the user sees what went wrong.

In the save failure case I also write gintOrgLevel back into Session["parentLevelId"], so the level stays selected when the user tries again. That assumes gintOrgLevel still holds the chosen level at that point, which I should confirm. I'm choosing to report the error rather than rethrow, because the rest of the page reports problems through Message. A test should force both calls to throw and check two things: that a message is shown, and that the session level is kept after a failed save.